When the control has no Sign configured, whatever number the user types is treated as 0, because text is only parsed when it ends in Sign. Plain numeric input with no Sign should be read as typed, so that sign-less fields hold the entered value.

Right now strValue is filled only when mSign is non-empty, mNewValue is non-empty, mNewValue ends with mSign, and mSign appears exactly once. In every other case strValue stays string.Empty and the later parse step gives 0. So a control without a Sign can never produce anything but 0, even for clean input like "25". The comment says as much. That rule makes sense for "%" fields, but it was never meant to throw away input when there is no suffix to strip.

I will add a separate branch for when mSign is null or empty, and in that branch I take mNewValue whole. I am not loosening the main condition, because I still want "25%%" or "2%5" to give 0 when a Sign is set. An empty or null mNewValue still ends up as 0 through the existing IsNullOrEmpty check on strValue. I will update the comment to match. Tests should pin down that with no Sign, "25" gives 25 and "abc" gives 0, and that the existing "%" cases behave as before.